The word-processor document object classes don't line up with the rest of the library. EmbeddedObject, and its sibling classes, still tag themselves with the generic DocElementTypes names instead of the word-processor-specific element types. Their bool properties are also meant to marshal as one-byte values so native layouts match, but the MarshalAs attribute sits on the properties themselves, where it does not belong. The classes should build cleanly, report the correct word-processor element type, and marshal each bool flag as a single byte.

Today EmbeddedObject passes DocElementTypes.EmbeddedObject to its base constructor. The sibling classes do the same with their own generic names: Document, Table, TableCell, Footnote, Separator and others. The enum is moving to WP-prefixed members for word-processor elements, so EmbeddedObject should pass WPembeddedObject. The companion classes switch to WPtable, WPtableCell, WPfootNote, WPtextBox and similar. Consumers that switch on element type probably need to be checked against the new names as well.

The other problem is the marshalling hints. Properties such as LinksToThisDocument, Locked, UpdateBeforeDisplay, ForceClientSize, MergeResultFormatting and IsEmailAttachmentPlaceholder carry a bare MarshalAs(UnmanagedType.U1). MarshalAsAttribute is meant for fields, parameters and return values, not properties. The marshaller works on the compiler-generated backing field, so the hint as written does nothing useful and may not compile at all.

I could rewrite each property with an explicit private field carrying the attribute. Using the field: target on the auto-property does the same thing with far less churn, and it keeps the public surface identical. DocumentFormatting and DocumentProperty get the same treatment for consistency. The constructor parameter attributes on bStart are already valid on parameters, so I'm leaving them alone. One thing to confirm is that the project's language version accepts field-targeted attributes on auto-properties.

A test should use reflection to find each bool property's backing field. It should then assert that the field carries MarshalAs with UnmanagedType.U1. A second test should construct an EmbeddedObject with both true and false and check that its element type is WPembeddedObject. Similar checks on a couple of the sibling classes would guard against any constructor missing the rename.